In the menu handler that opens the data editor for a dropdown list, the ComboBox is held in a variable named as if it were a text box. The name misleads anyone reading or changing the handler. It should describe what the variable actually holds, with behaviour unchanged.

The handler splits the MenuItem's Tag on ';'. It resolves a ComboBox by name, using tag[2] when there are more than two parts and tag[0] otherwise. It then reads the matching ObservableCollection by reflection through tag[1] and opens a DataEdit dialog. If the dialog returns true, the handler keeps the combo's current Text, calls Generic.ReplaceCombo with the edited result, restores the Text, and calls Generic.ExportCombo. The local that holds the ComboBox is called textBox, which suggests the wrong control type. That is confusing next to the ComboBox cast and the ReplaceCombo and ExportCombo calls.

I'm renaming the local to combo in every place it is used inside this method. A rename confined to this scope cannot change behaviour, so no other file needs to change. The existing `as ComboBox` cast stays as it is, null result when the lookup fails included. Since nothing observable changes, a build is enough, and no new test is needed.